When a Hà Nội unit exports and sends its dossiers, the export step expects every dossier to arrive with an export folder already set. A dossier picked on screen without one does not get a sensible place on disk. The dossier number the gateway gives back after a successful send is also thrown away. The batch and the send history never record it, and the success message cannot show it. Dossiers with no folder should go to a default location under the program's own directory for that account. The gateway's dossier number should be kept on the dossier, its send history and its declaration batch.

Today the export loop takes each chosen HoSoModel, clears so_ho_so and builds folder_ket_xuat as Path.Combine of the current folder_ket_xuat with maThuTuc, a hard-coded backslash and a normalised GUID. If the folder is null, Path.Combine throws. If it is empty, the result is a relative path. So the screen or the caller has to fill the folder in first. The tests do this by hand, which hides the gap. I want the loop to fall back when folder_ket_xuat is null or empty. The fallback is a folder under AppDomain.CurrentDomain.BaseDirectory, in a "TKHAI_NOIKY" subfolder named after taikhoan, so each account's exports stay apart.

While I'm there I'll build the path only with Path.Combine, passing maThuTuc and the GUID as separate parts instead of gluing them with "\\". I'll keep a trailing Path.DirectorySeparatorChar on the result. One caller used to pass a folder ending in a separator, and other code probably appends file names straight onto folder_ket_xuat, so dropping it is a risk I don't need. The XML file name gets the same treatment. It was formatted as "{0}\\{1}_…" with pathSave plus "\\" as the first argument, which gives a doubled separator. Instead I'll Path.Combine pathSave with just the formatted name, keeping the user_name, maThuTuc, nam, thang and random-name parts unchanged. pathSave is probably derived from folder_ket_xuat, but I should check before relying on that.

The send side is the second need. ConnectGateway.GuiHoSoGiaoDichDienTuHN returns the gateway's dossier number, but the call ignores it and only the out check is looked at. I'll assign the return value to item.so_ho_so. Then, on the GuiHoSoSuccess path, I'll copy it into the LichSuGuiGiaoDich record next to so_ho_so_ao, and onto dot_ke_khai before the Update and CommitTran. I considered storing only the history entry, but the batch row is what later screens most likely read, so both carry it. On failure so_ho_so may hold whatever the gateway returned, probably empty, and nothing is persisted because those writes sit inside the success branch. The success message probably builds its text from item.so_ho_so, so before this it likely showed an empty number. That needs a look.

Nothing else in this file needs to change for the default folder. The entity and mapping for LichSuGuiGiaoDich and tkDotKeKhai must have a so_ho_so column, and I should confirm that both exist. The tests that set folder_ket_xuat by hand should stop doing so, so that they exercise the fallback.

A test should pin down four things. A dossier sent without a preset folder still exports and sends successfully. After the send, hoSo.so_ho_so is non-empty. The history for the batch contains an entry with that same so_ho_so. The batch row's so_ho_so equals it too. With more than one dossier, each one's number should appear in a shown message of the form "Đã gửi hồ sơ " plus the number, and in its own history entries.